The generated-rooms tests clear a new level's monsters after going down the stairs by setting each one's health to zero and then waiting half a second. This is slow and indirect, and it may leave corpses or other leftovers on the map. The monsters should be gone from the map right away when the descent helper returns, so that nothing stands in the test's way.

Right now Descend calls TakeStairs with the Down teleport type. It then goes through every registered actor that is not the main actor and sets its health to 0 via statistics.health.Set. After that it runs "wait 0.5" so the game can handle the deaths. This relies on the death path working inside that wait. Death may also leave objects behind on the nodes the tests inspect by name. The comment says this copies what NewGame does, which I'd rather not claim.

Instead I'll remove each actor's map object straight away with Framework.DestroyMapObject(actor.GetMapObject()) and drop the wait. I keep the ToList snapshot, because destroying objects probably changes registeredActorsRef while the loop runs. I should still check that GetMapObject never returns null for a registered actor. A test should show that after Descend no non-main actor is left in registeredActorsRef.